The serializable waypoint and settings classes used by the cover, AI, zone and drone scripts have meaningless names such as Meow, Woff, Woffa, Nao, EEE, AAA and BBB. Scene setup code and tests that build these objects are hard to read and maintain. The classes should get descriptive names that say what each one holds, with every construction site updated so everything still compiles and behaves the same.

Right now this file wires up a test scene. It assigns `actionPos.NextCoverPointSystem` a `new Meow { CameraWaypoint = ..., ActorWaypoint = ... }` and assigns the enemy AI's `NextCoverPointSystem` a `new Woff { ActorWaypoint = ... }`. Nothing in those names tells a reader that one is the player's camera-and-actor cover waypoint set and the other is an NPC's actor-only waypoint list.

The fix is a pure rename. Meow becomes CoverWaypoints, Woff becomes NpcWaypoints, and in the other files Woffa becomes DrohneWaypoints, Nao becomes AttackWaypoints, EEE becomes ZonePlayerAction, and AAA and BBB become AltCoverPlayerAction and AltCoverWaypoints. The declaring classes, the fields such as `ActionPos.NextCoverPointSystem` and `ActionPosAI.NextCoverPointSystem`, and the explicit CoverWaypoints constructor that sets the transition speeds to 3 all keep their contents. Only the type names change.

I'm renaming rather than adding aliases or wrapper types because every construction site is plain object-initializer syntax, so a straight rename stays simple. Field names like `NextCoverPointSystem` and the misspelled `Wayoints` stay as they are.

Unity serializes these classes as fields of MonoBehaviours. Serialized data is keyed by field name, so scene data should survive the type rename, though that probably still needs a look for any prefabs. Every remaining `new Meow`, `new Woff` and similar has to be updated across the project, including the files I'm not editing here. The existing scene and combat tests should compile and pass once their type names are updated, which pins down that behaviour is identical.